The Ads component guards its one-time banner creation with a field called `data`, a name that says nothing about what it tracks. A reader has to trace through Update to learn its meaning. The field should be renamed so its purpose is clear at a glance, with no change in behaviour.

In Ads, Update checks a private bool `data`. While it is false and MainScript.auto is true, Update sets it true and builds the bottom banner, full screen width and Screen.height / 7.5 tall. So the flag really means "banner already created". The comment above the check already explains this, but the name hides it. MainScript has the same vague `data` for a different purpose, unlocking goOn once per game over, and a vague `how` for its spawn counter. I'm renaming those there at the same time, so the two `data` fields stop looking related.

`bannerMade` describes the flag directly. The field is private, and its only uses are the declaration, the check and the assignment in Update, so the rename stays inside this class. Logic, position and sizing stay exactly as they are. A test, if any, should confirm the banner is still created only once, on the first frame auto is true.